The update download and install routine has three faults. It trusts the server-supplied file name, path included. A reused web client piles up a completion handler on every attempt. It reports success even when the download or the installer launch failed. Callers need an honest result, and the update file must land in the working folder.

Right now the routine builds _updateFileInfo straight from _updateInfo.FileName, falling back to "update.exe" when that is blank. If the name carries directories, the file ends up wherever they point rather than in the working folder. _webClient is created only when it is null, yet DownloadFileCompleted gets a fresh lambda on every call. On a second attempt the old handler fires too and signals a notifier that nobody is waiting on. The method also returns true after the catch block, so an exception or a skipped install still looks like success.

I'll pass the name through Path.GetFileName and keep the "update.exe" default. I'll create a new WebClient on each attempt instead of unsubscribing handlers, which is simpler. The method will return true only right after Process.Start and false everywhere else. Callers that check this result still need a look, since it can now be false. A test should cover a path-bearing name, a retry, and a failed download returning false.